The menu shop lists the same items on every deploy: diamond packs, the game unlock and the all-levels unlock. China Telecom's billing sells only the packs and the game unlock, and China Unicom's sells only the packs. So these carriers' shops show items that can't be bought. Each shop should offer only what its billing sells.

Right now the MenuShop constructor adds the allowed money packs and then always appends unlock_game and unlock_levels. That means TelecomMenuShop and UnicomMenuShop inherit items their billing can't process. The simplest fix is to guard these two additions in the base constructor by the runtime type. For UnicomMenuShop, return before unlock_game is added. For TelecomMenuShop, skip unlock_levels. I keep creating the unlockGame field before the early return. That way any code that reads it probably still finds it set, even when the item isn't listed. Overriding a virtual hook per subclass would be cleaner, but it would spread a two-line rule across files. The class summary should also say which carrier sells what.

A test should pin the exact ordered item IDs for each deploy type. ChinaTelecom should list packs 1 to 7 and then unlock_game. ChinaUnicom should list only the packs. TStore should list the packs, unlock_game and unlock_levels. Checking the order this way also shows that TStore is unchanged.